The GPS interval adapter only forwards a location after the device has moved far enough, so a stationary or slow-moving device gets no updates at all. The configured time interval should also trigger forwarding once it has elapsed since the last update, so listeners still receive periodic positions.

Today, once a location passes the quality and satellite filters, the adapter decides whether to forward it only from update_dist. That flag becomes true only when mDistanceUpdateIntervall is positive and the device has moved far enough from mLastPosition. With a distance interval of 0 or less nothing is forwarded at all. The class already stores mTimeUpdateIntervall, and on a forwarded update it sets mLastUpdateTime to now. Yet the time interval plays no part in the decision, so standing still means silence.

I'll compute update_time as mTimeUpdateIntervall greater than zero and now minus mLastUpdateTime at least that interval, and then forward when either flag is set. Requiring a positive interval keeps a zero setting from firing on every fix. Because mLastUpdateTime is reset whenever the listener is called, a distance-triggered update also restarts the time window, which is what I want. The class summary and the distance comment need updating to match. Tests should check that a stationary device receives an update once the interval elapses and none before it. They should also check that a non-positive time interval keeps the old distance-only behaviour, and that with both intervals at 0 or less nothing is forwarded.